When a batch is loaded into the main window, its thumbnails do not show up properly beside the document. The frames pile up at the same spot, and their images are tiny or empty. A loaded batch should show a proper grid of readable thumbnails, starting with the first document.

ThThumbs works out frame width and height from scThumbsContainer.Panel1.Width and Height. Under Mono, a SplitterPanel reports Width and Height as 0 while the form is not shown yet. So when the work set is assigned early, every frame gets a near-zero size, the frames all land at the same location, and the images are scaled down to almost nothing. I read Panel1.Size instead, which Mono reports correctly. I also apply the user's splitter preference when the work set is set, so the panel already has its real width before FramePrepare runs. Probably UserPrefSplitter needs checking to make sure it is safe to call at that point.

The test loads batch "B1" with three documents and pins down three things. The frame locations must all be distinct, so the frames form a grid and not a pile. The first frame must belong to the document with DocumentOrder 1. Its image must be at least half the frame's width, so the thumbnail really fills its frame rather than shrinking to a speck.